The file operations in this class (checking existence, creating directories, uploading, listing files and directories, removing and renaming) read `_config.IsLinux` straight away. When the configuration is missing they fail with a bare NullReferenceException, and when it is incomplete they go on as if it were usable. Callers then get a confusing crash or odd behaviour in place of a clear, handled error. Every one of these operations should check the configuration first. A null or incomplete configuration should raise the project's usual HiException with a meaningful message before any SSH or local file work starts.

Right now every public operation here (Exists, CreateDirectory, UploadFile, GetFiles, GetDirectories, GetAllFileAndDirectories, Remove, RenameDirectory) starts by branching on `_config.IsLinux`. On the Linux side it builds an `SshBll` with `CurrentUser` and `_config`. Otherwise it falls back to local handling. Nothing validates `_config` beforehand. The comment in Exists says so: a null config throws NullReferenceException because Control is not called first. The class already has a `Control()` method meant to validate the config. From that comment, and from how I intend to use it, `Control()` probably throws HiException when the config is null or incomplete and returns true otherwise. I should confirm that it really returns a bool and really throws rather than returning false.

The fix is to call `Control()` at the top of each branch. I'll combine it with the existing condition as `Control() && _config.IsLinux`. Short-circuit evaluation makes `Control()` run before `_config` is dereferenced, so a null config raises HiException and never gets to the NullReferenceException. I could put a separate `Control();` statement at the start of each method, or check once in the constructor. The constructor check would miss a config that changes or is set after construction, and a separate statement adds lines to every method for no real gain. Folding it into the condition keeps the edit small and the same in each place. I'll also replace the stale comment in Exists so it describes what happens now.

There is one edge case. If `Control()` ever returned false without throwing, the `&&` would send the call into the non-Linux branch, which may also read `_config`. That is why I need to check its contract. If it can return false, the else branches would silently run local file operations against a bad config. I also need to find any other methods in the class that read `_config` and may need the same guard.

Tests should cover a null config and an incomplete config for each of the eight operations, and assert that HiException is thrown, not NullReferenceException, before any SshBll or local filesystem call. A valid Linux config should still route to SshBll, and a valid non-Linux config should still take the local path.